The fields in SetAnimatorFloatWhenEnabled that track how long the animation has been running are named totalZ and currentZ. That reads like a position axis, not elapsed time. Rename them to say what they hold and tidy the Update arithmetic. Behaviour should stay exactly the same.

The component resets its counters when it is enabled. currentZ starts at 0, and totalZ is set to AnimationSpeed. Each Update adds Time.deltaTime to currentZ and divides it by totalZ. The result is clamped to 0..1, stored in FloatToLerp and pushed to the Animator under FloatToModify. These values are elapsed seconds and the target duration, so the "Z" names mislead anyone reading the code. I'll rename them currentTime and totalTime. I'll also fold the temporary v into a single line, FloatToLerp = Mathf.Clamp01(currentTime / totalTime), so the step reads as one normalized-progress calculation.

This is a pure rename and refactor, so the edge cases stay as they are. With AnimationSpeed at 0 the division is by zero, as the existing comment notes. I'm keeping that comment beside the calculation rather than changing behaviour here. Both fields are private and not serialized, so no inspector data or other script should depend on them. A quick test should check that FloatToLerp climbs linearly and holds at 1 after AnimationSpeed seconds.